Label printing shows the wrong price, or doesn't honour the price type chosen for the label. The price type comes from the label price-type selection, but the code that picks which sales price to put on the label reads it as a different kind of value.

Printing to a label printer reached over the network also doesn't reliably take the direct raw-printing route. The printer connection type saved in the terminal configuration isn't read the way it is stored.

Labels should carry the price the user selected, from Sales Price 1–9, Extra or Hold. Network label printers configured for remote TCP/IP should print directly.

When a label row is built, the code formats every sales price in several forms: with taxes and fees, with currency, and with currency and base unit. It then walks an if/else chain on `priceType` to decide which one becomes `LabelArticlePrice` and, when `printBasePrice` is set, `LabelArticlePriceInBaseUnit`. Each branch compares `priceType` against `ExtensionsExtensionMethods.AsByte(eSalesPrice.X)`. The label pages, however, fill and default the price-type selection with `eArticleLabelsPriceType` values; the issue labels page sets `ddlPriceType` to `eArticleLabelsPriceType.SalesPrice1`, for example. So the value arriving here belongs to one enum and is compared against another. I haven't confirmed that the two enums' underlying numbers line up. If they differ, a selection either maps to the wrong price or falls through every branch, and that is probably the reported symptom.

The fix that matches where the value comes from is to compare against `eArticleLabelsPriceType` in every branch, from SalesPrice1 through SalesPrice9, SalesPriceExtra and SalesPriceHold. I could instead translate label types into `eSalesPrice` before the chain, or change the selections to store `eSalesPrice`. The first adds a mapping that must be kept in sync. The second means touching every label page and any saved defaults. Using the enum the caller actually supplies keeps the value's meaning the same from the selection to the formatter. Each branch still assigns the same pair of properties, and the `printBasePrice` condition that blanks the base-unit string stays as it is.

The second problem is in the print dispatch. When `PrinterLabels` is configured, the code decides whether to send a raw string through `cPeripheralTools` by checking `PrinterLabelsConnectionType == (byte)ePrinterConnectionType.TCP_IP` and that the report is an `InternalReports.cActiveReport`. Elsewhere, terminal connection types are read as `ePeripheralConnectionType`; the scale diagnostics do this and test for `Remote` and `RemoteTCPIP`. The label printer's connection type is most likely stored in that same enum. If so, the `ePrinterConnectionType` comparison is checking against the wrong constant. I want the raw path to run for the remote TCP/IP connection type, so I compare against `ePeripheralConnectionType.RemoteTCPIP` and keep the `cActiveReport` condition untouched.

For edge cases, a `priceType` that matches none of the eleven branches behaves as before, since I'm not adding a fallback. It is still worth a look at what the code after the chain does when no branch matches. For the printer, only `RemoteTCPIP` should take the raw route. Plain `Remote` or local connections, and reports that aren't `cActiveReport`, should keep going through the normal report output.

Other code may also need to move. I should search the project for remaining uses of `eSalesPrice` where the value is really a label price type, and for `ePrinterConnectionType` compared against `PrinterLabelsConnectionType`. I should also check whether `ePrinterConnectionType` is still used anywhere once that comparison goes. The related label pages are being aligned as well: the barcode type list uses `eLabelsBarCodeType`, and the send-to default uses `eReportSendTo.Screen`. Those should be consistent with what this code expects.

A test should pin down that each `eArticleLabelsPriceType` value puts the matching formatted price into `LabelArticlePrice`. It should check that `LabelArticlePriceInBaseUnit` holds the base-unit string only when `printBasePrice` is true and is empty otherwise. For dispatch, it should show that a terminal configured with `ePeripheralConnectionType.RemoteTCPIP` and an active report goes to the peripheral raw path, while other connection types do not.